The demo experiments the shell writes do not look like real instrument runs. They are saved uncalculated, so opening one in the shell means a recalculation before the results are usable. Their amplification and melting readings carry no acquisition times, and the detection formats have no integration times, so the Raw Data page has no time axis or exposure values to show. The VIC reference gene also has no standard series. The demos should open exactly as saved, already calculated, with realistic raw data and a VIC standard series, and the shell tests should prove it.

Right now the shell test loads each demo and checks the reaction count and the sample categories. It then loads the quantification demo, runs `PerformCalculations` on it itself, and checks only the FAM standards: there must be 21, and each tenfold dilution (three wells further on) must have a later Cq. That explicit calculation hides the real problem. The generator saves the demos without calculating them, so a user opening one gets an experiment that still needs recalculation. The readings also have no times and there are no integration times. That is why the RawData tests' `RecordedRun` has to stamp times and exposures onto the container itself.

I want the generator to produce what an instrument would record and to calculate the demos before `WriteAll` saves them. The other option is to keep calculating on open, but that goes against the point: a demo should open unchanged, the way a user's saved run does. `WriteAll` will need the calculation service, so every caller of it needs a look. The template must still be written uncalculated, and its integration times should not keep references to the thermal program or detection format. Once the generator sets times and exposures, `RecordedRun` can simply return `CreateQuantification`.

So the test drops its own `PerformCalculations` call, and the Cq checks then read what the file holds. For every demo it asserts three things. Every amplification and melting value of every graph has a time greater than zero. At least one detection format carries integration times. `NeedsRecalculation` on the loaded container is false. The time and recalculation failures report which demo broke.

The standards check becomes a loop over FAM and VIC, since VIC now gets the same standard series. Each dye must have 21 standards ordered by concentration, and each tenfold dilution three wells further on must have a later Cq. The failure message names the dye. The existing check that no-template controls have a null Cq stays, and with no explicit calculation it now also proves the saved file left them without one.